In the frequency conversion, a value converted to a register count does not read back as the same value. The count path and the read path use different divider terms. Writing a frequency and reading it back should return what was entered, so that saved and edited parameters stay stable.

Today ConvToDouble computes the divider term as 2^31 / (div << 8) and divides f_osc by four times that term times the register value. ConvToInt instead uses the raw div directly in f_osc / ((4 * v) * div). The two are therefore not inverses, and the comment in ConvToDouble already says so. With div 6710, the read side treats the divider as about 1250.2, while the write side treats it as 6710. A written frequency comes back several times off.

I'm making ConvToInt use exactly the same divider expression as ConvToDouble and keeping the read side as the reference, since that is presumably how the device interprets the register. The v > 0 && div > 0 guard stays, and so does Convert.ToUInt32 rounding. The div << 8 shift is now used on both sides, so its behaviour for very large div deserves a look. The stale "not the exact inverse" comment in ConvToDouble goes. A test should pin down the round trip: 50.0 with div 6710 gives 200, and ConvToDouble(200) returns about 50.